Treatment-plan code is full of bare status numbers: 8, 16, 17, and elsewhere 0, 3 and 15. To read the history and notes filtering, or the "bad note" checks, you have to know which number means notes, archived notes, prescriptions and so on. That makes the code easy to misread, and a wrong number would go unnoticed. Each of these comparisons and assignments should refer to the treatment status by name, so the intent is obvious. Nothing about which rows are selected, flagged or grouped should change.

The file has two parallel routines plus two helper predicates. In the history routine, rows with TxStatus 17 either carry a positive TxDentalReference, in which case only the highest TxNumber per reference counts, or a reference of 0, in which case they always count. The main loop treats anything other than 17 or 16 as a normal row and checks its AR links for code 87. A 17 goes through the whatsDeleted check, and a 16 is added to requested. The non-history routine mirrors this with 8 in place of 17. BadNote excludes 8 and 16, and BadNoteHistory excludes 17 and 16, before checking for a null TxProcNumber and non-empty TxComments.

None of this is wrong. The problem is that 8, 16 and 17 are unexplained, and the same numbers appear in other places in the Treatment and ToothCharting code. The note-creation path sets 8, a new plan gets 0, completed rows are looked up with 3, and pre-existing plans with 15. The names that exist in the TxStatus enum nested in TreatmentResolver are STATUS_NOTES, STATUS_NOTES_ARCHIVED, STATUS_PRESCRIPTION, STATUS_UNSCHEDULED, STATUS_COMPLETED and STATUS_EXISTING_OUT_OF_OFFICE. I want every site to use those names so a reader sees "archived notes" rather than 17.

I'm using that enum with an explicit int cast at each site rather than the alternatives the code suggests. Changing TxStatus on TDentalTreatmentPlan, or on TDentalTreatmentPlanCriteria, to the enum type would spread into the data layer and every caller, which is far more than a readability fix. Adding private int constants to this file would only rename the numbers locally while the other files kept their own literals, leaving several sources of truth. One shared enum, cast to int where the value meets an int property or criterion, keeps the storage type as it is and gives one definition. The cast is verbose, but it is explicit and works for both equality and inequality comparisons.

The whole point is zero behavioural change, so the main risk is a name mapping to the wrong value. Before relying on the enum I need to confirm that STATUS_NOTES is 8, STATUS_PRESCRIPTION is 16, STATUS_NOTES_ARCHIVED is 17, and, for the other files, that STATUS_UNSCHEDULED is 0, STATUS_COMPLETED is 3 and STATUS_EXISTING_OUT_OF_OFFICE is 15. I also need to keep the pairing exact. The history routine and BadNoteHistory use archived notes, while the non-history routine and BadNote use plain notes. Swapping those would silently change which rows show up. The TxDentalReference checks for null, greater than 0 and equal to 0 stay as they are.

Beyond this file, the same substitution applies where a note is built with status 8, where a new plan from a date of service is set to 0, where related completed treatments are fetched with 3, and where the tooth-charting presenter loads status-15 pre-existing plans. Some comments still mention "status 17" or "status 15". They stay accurate because the values don't move. There may be other literal status comparisons in the project that are worth finding later, but this pass covers the sites named here.

A test should pin each enum member's integer value to the old literal, so a later renumbering fails loudly instead of changing queries. It should also run both routines over a fixed set of rows and confirm the same selections as before. That set needs rows with status 8, 16 and 17, references of 0 and positive ones sharing a reference with different TxNumbers, deleted and non-deleted rows, and ordinary rows with and without an AR link of code 87. Finally, it should check BadNote and BadNoteHistory against notes, prescriptions and ordinary rows that have comments but no procedure number.